Several UI tests each define their own local helper that scans a grid's bound rows to find the row index holding a given key value, each written slightly differently. I want one shared way to find a grid row by field value, so tests read the same, stay short, and a fix to the lookup lands everywhere at once.

In this test, a local function Row compares Convert.ToString of the bound DataRowView's MonthCode against the wanted code and returns the index of the single match. Other tests repeat the same scan keyed on LocID, GoodsID or ID, but they use Equals instead. I am lifting this into TestUtil, next to Col, as one generic lookup: it takes the GridControl, a field name and an object value, goes through Grid(gc) and compares with Equals. Then I replace every local copy with calls to it. I keep the Single semantics, so a missing or duplicated key still fails loudly rather than silently picking a row.

One subtlety here is that Equals is stricter than the string comparison this test uses now. The match only holds if the MonthCode column really yields strings. Passing c + "1" as the value works then, but I should check that column's type. Re-resolving the row before each click also keeps indices right after the delete and save. The test's existing assertions still pin the outcome: edit mode after the second click and the single surviving row in BCT_ContractMonth.